The thread wrapper in the Service namespace queues its work on the shared thread pool. Long-running delegates can tie up pool threads and delay other pooled work, and the wrapper keeps no handle to the thread doing the work. Each wrapper should run on its own background thread that does not keep the process alive. Separately, a database lookup that reads a NULL column value throws instead of returning null.

Today both Start overloads call ThreadPool.QueueUserWorkItem with CallThread as a WaitCallback, passing null or the caller's parameter as state. CallThread bumps threadCounter, runs whichever delegate is set, and logs and swallows any exception so the decrement and the manager removal still happen. Because the work runs on pool threads, long-running delegates compete with everything else pooled. I'll have each Start create a new Thread over a ParameterizedThreadStart pointing at CallThread, set IsBackground to true, and start it with the same argument. The parameterless overload still passes null, so a parameterized delegate keeps receiving null. Background threads, like pool threads, don't keep the process running at shutdown. I'll store the thread in _thread. I need to check that the field exists and how it fits with the [Serializable] attribute on the class, because a Thread field probably can't be serialized. The exception-handling comment needs a small rewording too.

In the lookup, reader[0] is cast straight to String. A DBNull value makes that cast throw. Checking reader.IsDBNull(0) first and returning null handles it. Tests should pin down three things: Start() delivers null, the counter still decrements after a delegate throws, and a NULL column comes back as null.